The screen where a new user picks a user ID and password during sign-up cannot be reached, because its view model is not known to the app's container. Registering it would let the sign-up flow open the screen, check the chosen name and go on to the security questions.

This helper registers every view model with the container through a long run of Register calls, one per view model, with the enrollment ones grouped together. CreateUserIDViewModel is not among them. Its partial class is being filled in elsewhere with the submit, back and error handling. Its page mapping is being added in the navigation service's RegisterViewModelMapping list. Without a Register call here, resolving the view model when CreateUserIDPage opens would probably fail. So the missing piece is one Register line. I place it beside the neighbouring enrollment entries, after ApplicationDetailsVerifyViewModel, which mirrors where the mapping goes. I don't add a separate factory or lazy path, because the code uses the same single pattern for every view model.

The view model's constructor dependencies also need a look. It uses _cacheService, _navigationService and _errorService, so each of these must already be registered before the view model resolves, while ISecurityService is resolved through AppContainer only when the user name is checked. A test should resolve CreateUserIDViewModel from the container and navigate to CreateUserIDPage, checking that the view model binds.